Smoothed polylines render with their final curve segment missing, so the last point is never reached by the curve. Cloning a polyline also loses its fill colour, so copies come out filled with the wrong colour. Both should match the original shape.

When smooth is set, the draw code gets firstControlPoints and secondControlPoints from the spline helper. The comment says these arrays hold one entry per segment. Each iteration draws a Bezier from dummyScreen[i] to dummyScreen[i+1] using the i-th control pair. Because maxPoint is set to firstControlPoints.Length-1, the loop stops one segment early and the last curve piece is never drawn. The correct bound is the full length. Since there is one control pair per segment, index i+1 stays within the point array. A sibling file has the same off-by-one with cnt, so I'll fix it there as well.

In Clone, CopyTo is called on the new DrawPolyline, but the copy still shows the wrong fill colour afterwards. CopyTo probably doesn't carry fillColor, so I'll assign fillColor explicitly in both Clone methods. I'd rather not touch CopyTo, because that could affect other shape types. Tests should check that a smoothed polyline with N points draws N-1 Bezier segments, both open and closed, and that a cloned filled polyline keeps its fillColor.